Colors picked in the garage are not reliably kept: the choice is stored under a name that can differ from the car actually on display, so going to another car and back, or starting a level, can lose the color. Also, pressing Drive from the garage should go to the level after the last one won, which it does not seem to track. Both should persist properly.

Today BaseGarage stores and reads "CurrentColorOf_" keyed by LocalGarageOrder[Last_Current_Index]._CarName, while Cars reads its saved color by its own carName. When those names differ, as with the fire truck whose shown Cars is probably named "firetruck", the garage writes one key and the car reads another. Cars also only loads the custom red, green and blue values and never calls SwitchColor, so a spawned car keeps its default look. I'll key the preference by FindObjectOfType<Cars>().carName in all three garage paths, and have Cars set myMaterials[4] from the stored values and then apply the current color. Renaming the LocalGarageOrder entries would also work but risks other lookups, so I'd rather use the displayed car's name. The test fixtures have to give cars a body material array, five myMaterials and empty myDecalMaterials, or SwitchColor will fail.

Drive appears to choose its level from GarageDriveManager.levels, which a win never updates. GameManager should set isLevelCompleted on the level just won, offset by 20 for challenge and 40 for special ops. The garage tests should check that the color survives _Next and _Previous, that CarNumber reads "2" after one step forward, and that marking levels[5] done sends Drive to Level_1_7. The DRIVE label lookup should include inactive children.